In the event journal page, the code that starts a journal query and polls for its record count uses throwaway local names: the computer filter taken from the dropdown is called tmpGuid, and the id the service returns for the query is just guid. Both are Guids that sit side by side in the same block and mean quite different things, so the code is hard to follow and easy to mix up. I want these locals to say what they hold. This is part of a wider naming cleanup and must not change behaviour.

Right now, when RequestIdField is empty, the page reads the selected computer from DropDownList1 into tmpGuid, using Guid.Empty when nothing is selected. It passes that to client.GetJournal and stores the returned id in guid. It then polls GetJournalCount with that id every 100 ms. If the count comes back usable, it saves the id into RequestIdField in the braced "B" form. The trouble is only the names. One Guid is a filter going in and the other is a handle to the server-side query coming out. Calling them tmpGuid and guid hides that, and a reader has to trace the GetJournal argument order to see which is which.

I will rename tmpGuid to computerId, since it comes from the computer dropdown and Guid.Empty stands for "no selection". I will rename guid to requestId, which lines up with RequestIdField, where the value ends up and is later parsed back to close the request. A comment would also help, but names carry the meaning at every use site, including the GetJournalCount call and the ToString("B") assignment. The same cleanup is running through other files at the same time, such as arr, exiting and reqeust, so this fits that pass.

Each name appears only inside this block, so every use has to be renamed together. Nothing else changes: the argument order to GetJournal, the polling loop, its timeout and the "B" format all stay the same. No test needs new assertions. It is enough that the page still builds and still behaves the same.